The keystone calculation in `KeystoneBehavior` is very hard to follow. It turns the user's guide lines into vertical, horizontal, shear and rotation values, but its locals carry names like `p`, `point`, `p2`, `loc3`, `it`, `p13` and `ph2`. These say nothing about which guide, which endpoint or which stage of correction a value belongs to. Anyone fixing or extending the perspective maths has to trace every value by hand. Locals in all three branches (four guides, two vertical, two horizontal) should have names that describe what they hold, and the computed results must stay exactly the same.

The method maps each guide endpoint back into image space with `GetSettings().InverseTransformPoint`. It then finds where each pair of guides meets and measures gaps where the guides cross the image edges. With four guides, it also runs the points through a vertical perspective matrix, a horizontal one and a skew. Each of those stages produces another eight points. At present they are called `loc`, `point2`, `point4`, `loc7`, `loc10`, `location` and so on, and the pattern is unclear. Which value is the second vertical guide's end after horizontal correction cannot be told without counting lines. The comments already explain the maths in terms of vanishing points, top and bottom gaps and corrected guides. The names are what need to catch up.

I am choosing plain renaming over restructuring, although the repetition suggests folding the eight transforms per stage into an array or a helper. A helper would alter how the code reads as well as how values flow. Keeping every statement in place means a reviewer can check the change line for line and see that nothing but names moved. The scheme follows the data. `v0Start`/`v0End`/`v1Start`/`v1End` and `h0Start`…`h1End` name the endpoints. `verticalVanishingPoint` and `horizontalVanishingPoint` name the intersections. Suffixes `AfterVertical`, `Corrected` and `Skewed` mark each stage, and the matrices become `verticalCorrection`, `horizontalCorrection` and `skew`. The direction vectors become `verticalDirection` and `horizontalDirection`. In the two-vertical branch the rotation matrix and rotated points get matching names. The edge hits there reuse `topStart`, `topEnd`, `bottomStart` and `bottomEnd`, as in the four-guide branch. The horizontal-only branch uses `guide0Start`…, `vanishingPoint`, `left0`/`left1`, `right0`/`right1` and `correction`.

The tricky part is keeping every argument order and evaluation rule intact. The first vanishing-point test uses a non-short-circuit `&`, so both `out` values are always assigned. That operator has to stay, since `&&` would skip the second test whenever the first one fails. The comment that mentions the old name `it` has to be reworded to use the new one. The four-guide and two-vertical branches are each their own block, so I can reuse names like `v0Start` and `topStart` across them without a clash. I have to check that no name collides within a branch. I also have to check that the reused `vector`, now `verticalDirection`, still refers to the same point pair after skewing.

Some computed values are never read. The skewed horizontal endpoints, the rotated end points in the two-vertical branch, and the discarded angle expression fall in this group. I rename them like the rest and keep them. Deleting them is a separate decision, and it should not be mixed into a pure rename.

Nothing outside this method should need to change. The properties it writes, such as `Vertical`, `Horizontal`, `Shear` and `Rotation`, keep their names. Later parts of the horizontal-only branch are probably affected: if they use the `ph2` matrix, those uses must follow it to `correction`. I need to look at the rest of that branch to confirm.

A test should fix the outputs for known guide layouts in all three branches. These are the ratios assigned to `Vertical` and `Horizontal`, the `Shear` value, and the `Rotation` set in the two-vertical case. The same inputs must give the same numbers before and after the rename. The test should also cover parallel guides, where an intersection fails and the method returns early without touching the properties.